Rows whose backup record has no "Ss" entry break the check that flags bill items no longer matching their tender originals. A row can reach the check without that entry. Such rows should simply be treated as having nothing to compare against, not stop the audit pass.

In the loop over either the single zhys or every fbfx and csxm row, I call row.GetBackup().Get("Ss"). Then I set IsNotPpBh, IsNotPpMc and IsNotPpQdtz on the row's sh common by comparing ss against the row's Bh, Mc and Qdtz. The code already handles ss being null. The trouble is that Get probably indexes the backup's DataDictionary directly, so a missing key throws before the null check is ever reached. Backups that never stored a source row, such as items added after import, would hit this.

I'll guard the lookup with DataDictionary.ContainsKey("Ss") and fall back to null. The existing null handling then leaves all three flags false. I could change Get itself to be lenient instead, but other callers may rely on its behaviour and that still needs a look, so I keep the fix local. A test should run this over a row whose backup lacks "Ss" and assert that no exception is raised and all three flags are false. It should also check that a present but differing Ss still sets the flags.